Dragging files from the operating system onto the resource list does nothing: the cursor shows no drop allowed and nothing is copied. Dropped files should be copied into the project folder currently shown, keeping their file names, and then appear in the list. This must also work under Mono.

The list control's DragEnter and DragDrop handlers are empty, so they have to forward to rf.DragEnter and rf.DragDrop in the other file. Even so, the drag-over handler here sets e.Effect to None for anything that is not an itemEx. That includes external file drops, so whatever effect enter set gets cleared. I can't just set Move for files, because enter is probably the place that decides the file-drop effect. So I make the fallback to None apply only when the data is not a FileDrop, and a file drop keeps whatever effect it already has.

In the drop loop, Mono hands over paths with '/'. FileClass.getFileName probably splits on '\\', so the whole path ends up inside the target name. I normalise only the name lookup to backslashes. CopyFile still gets the original source path, which the runtime should accept. The test should raise enter, over and drop on the list with a FileDrop into "Audio\\SE". It should assert that the effect is still All, that the file exists under that folder, and that the list holds exactly one item.